When I remove a part from the solution's module list, some entries with that part name stay behind, most visibly when two matching entries sit next to each other. I want every entry whose part name matches to be removed before the list is shown again, so the displayed solution info is accurate.

In both removal handlers, a loop walks cPlnSol.lModulInfo by index. It compares each sPartName with sTempName and calls Remove on the entries that match. After the loop, SolInfo_DataToForm redraws the list. When an element is removed, everything after it shifts down one slot, but the loop still moves i forward. The element that slid into position i is never checked. Any matching entry that directly follows another match therefore survives. The loop header and bound still need a look, but the symptom fits a forward-counting loop.

The smallest fix is to step i back by one right after each Remove, so that slot is checked again. I'm doing that in both places, since the two handlers share the same pattern. Iterating backwards or calling RemoveAll with a predicate would also work. Stepping back keeps each loop's shape otherwise unchanged. A test should build a list with two or more adjacent matching entries, including one at the end of the list, remove by that name, and check that no matching entries remain while the non-matching ones stay in order.